When a record's averaged (median) beats last longer than a median cell, for example 1.2 s beats in a 1.11 s cell at 25 mm/s, the medians spill past their cell and the report runs on to an extra page. The medians should be cut at the cell's end so each layout keeps its expected page count.

In the averaged-layout branch, GroupN is forced to 1 and sconta is set to the full length of Rhythm.Samples[0].LeadData. So the whole median beat is drawn into each channel regardless of how wide the channel's cell is. Analysers commonly store 600-sample medians at 500 Hz, which is 1.2 s. That is longer than a cell of 250 mm over 9 columns at 25 mm/s, so drawing runs past the cell and pushes output onto a next page. Rather than shrinking the time scale or reflowing the layout, I cap sconta at the number of samples that fit in the cell. I get that from channels[0].PointXEndPdf minus PointXStartPdf, converted to mm through _sampledim.Pixelmm and then to samples through _sampledim.Samplemm. I keep the smaller of that and the beat length, so shorter beats are unchanged. This probably assumes every channel has the same width as channels[0], which is worth a look.

A test should stretch the averaged leads of an analysed record to 600 samples and render it. With _12COMPLEX and no median page it should give 1 page. With 3x4 plus the attached median page it should give 2. The patient name should still appear in the text.